In the replay setup code of ReplayManager_2Phase, two neighbouring loops use generic local names. The one that records the last destroyed attacker ship per kind calls its element `item`. The one that groups rally ally ships by kind uses `item` and `list`. Because both loops reuse the same vague names for different things, the code is hard to read and easy to misedit. The locals should get names that say what they hold. Behaviour must stay exactly the same.

The first loop walks each turn's attacker ships from the last index down to zero. It takes a Result.Ship and, if its durability is at or below zero and its kind is not yet a key in lastShipDieList, records the kind against the ship's UID. The second loop goes over m_RallyAllyShipsData. It looks up a list in rallyShipsList keyed by the kind of the ship's combat ship, creates and registers the list if the lookup fails, and appends the entry. Both loops call their element `item`, and the second also has a bare `list`. The reader has to work out the types every time.

This is a pure rename with no change in logic. I will use `resultShip` for the Result.Ship, `rallyShipData` for the ReplayRallyShipData, and `sameKindShips` for the bucket list. Those names match the types and the grouping purpose. I am deliberately not reshaping the code, for example by caching the repeated GetKind() call in a local or switching the null-initialised out variable to an inline declaration. Those edits would mix behavioural risk into what should be a safe readability pass. Each local is declared inside its own loop body, so the new names cannot clash with anything outside.

Nothing else needs to change, since these locals never leave their loops. There is no new behaviour for a test to pin down. Any existing replay tests should still pass unchanged. Two points to confirm: destroyed ships are still keyed by the first kind met in reverse order, and rally ships still group by kind in their original order.